The home page's customer and employee activity lists build their activities data source with no database connection. The rest of the view models now hand the shared Bravovo source to their list models. These home-page lists should query the same connection as everything else so they actually load data.

Today the home page creates its ActivitiesSearch around a Models.Activities built with an empty constructor. This happens in the customer look-ahead (tomorrow through thirty days out) and in the employee view of their own open activities. Elsewhere in the view models the list sources are now constructed with Bravovo: the call and activity Refresh methods call Load(Bravovo, ID), and the related-lists page builds Models.Calls, Models.Contracts and Models.Activities with it. Models.Calls and its siblings take an ISqlDataSource, and Models.Activities is probably meant to follow the same pattern. If so, the parameterless form either no longer compiles or leaves the source without a connection.

The fix is to pass the view model's Bravovo into both Models.Activities constructions. I prefer this to a separate global connection lookup, because it matches how every other list gets its source. The search parameters, dates and Status values stay as they are. Whether any other place still builds Activities with no arguments needs a look. A test should check that both home lists load rows through the injected source, not through a default one.